The color quality and property editor tests reach WebUiTests' private container builder and main-application opener through reflection. That is fragile: a rename or signature change only fails at runtime. Each other web UI test class should reuse that setup through ordinary, compile-checked calls.

Today ColorQualityAndPropertyEditorTests looks up "Build" and "OpenMainApplication" on WebUiTests by string name with NonPublic | Static binding flags, invokes them, and casts the results to Container and MainApplicationModel. Nothing checks those names or parameter lists at compile time. HubLibraryAndNavigationTests goes further and keeps its own copy of the whole SimpleInjector binding list. That copy can drift away from the WebUiTests setup it claims to mirror.

I'll make WebUiTests.Build and OpenMainApplication internal so that test classes in the same assembly can call them directly. Internal is enough for this and keeps them out of the public surface. Here, Build becomes a direct call. OpenMain calls OpenMainApplication(container) and still casts DefaultWindowModel.RootViewModel to MainViewModel. The HubLibraryAndNavigationTests copy goes, and its doc comment drops "copied here". Once the reflection is gone, the BindingFlags using directive may be unused and is worth checking. The existing tests should keep passing unchanged, and the compiler now catches signature drift.